The checkpoint setup code that registers the start checkpoint on the racing line does not build. Its calls to the gate-link eligibility and registration parameter constructors name arguments that do not match those constructors. It needs to compile again, pass exactly the same values as now, and keep every checkpoint placed under the same eligibility rules.

Right now the start registration builds a GateLinkEligibilityParameters with named arguments such as isMainLink, maxCostBackward, maxCostFoward, useLinkIgnoreMask, orientationWeight and relativeOnTargetSideWeight. It then builds a RacingLineRegistrationParameters with useRouteIdFilter. None of those names fit the constructors as they are now. The other registration call site passes the gate-link parameters as useGatesWaypoints, trackLimitsOffset, maxTrackBoundsOffset and so on, and passes the third registration argument as stopOnFirstEligibleResult. So the compiler rejects these calls. I could rename each argument to the current parameter names. Instead I'll pass them positionally, as the other call site now does for most of its arguments, so a later rename of parameters does not break this code again.

Passing by position means the order carries the meaning. I have to keep the values exactly: true, 50f, 50f, true, true, true, 1f, 17, -3, then RouteEligibilityParameters.NULL and false. Each value then probably lands on the slot it was meant for, with the two 50f values as the offsets and the last three as lateral factor, height and bottom offset. That mapping still needs a check against the constructor. A test should confirm that the project compiles and that TryRegisterOnRacingLine still succeeds for the start checkpoint, with the same distances as before.